The dncobol child process has its standard error redirected, but nothing ever reads it. Its diagnostics are lost, and a chatty process could stall. Stderr output should go to the debug log. Restarting after a missing instance should use the normal initialization path.

When the launcher starts dncobol it sets RedirectStandardError and RedirectStandardOutput, but stderr is never consumed. Anything the process writes there disappears. If enough piles up, the pipe buffer can fill and the child may block. The fix is to hook ErrorDataReceived right after the process starts and call BeginErrorReadLine, so each line goes to Logger.LogDebug. I want the hook in place before the HasExited check, so the reader is attached as early as possible. I skip null e.Data, because that is the end-of-stream signal and not a real line. Debug level fits, since this is diagnostic chatter and not necessarily an error.

In the accessor, when s_instance is null, the code assigns LaunchProcess() directly. That skips whatever Initialize sets up around the launch, which probably includes assigning the instance itself. It should call Initialize() so there is one startup path. Its behaviour is worth checking before I rely on it. A test should start a child that writes heavily to stderr, then confirm it neither hangs nor loses those lines from the debug log.